The TLV header writer does not encode its fields at their declared sizes. The 2-byte id and the 1-byte tag-width and length-width fields are written from the platform's 4-byte integer form. They should be written at exactly their declared sizes, in the same byte layout the parsing side reads, so a header that is written and then read back gives the same values.

Right now WriteId takes BitConverter.GetBytes(id) and block-copies its first two bytes into header at offset 0. That relies on the host's byte order, not on the encoding the rest of the TLV code uses when it reads integers back out. WriteTagWidth and WriteLengthWidth are worse. They pass the whole 4-byte array from BitConverter to CopyBytes at offsets 2 and 3. If CopyBytes writes every source byte, each call runs past its one-byte slot and can clobber the next field. That needs a look, along with how long header is.

The base class can already produce a buffer of a given size for a value, the same helper family behind ToInt32 and BytesToInt. So I route all three writers through ToBytes with an explicit size: 2 for the id, 1 for each width. Writer and reader then share one encoding, and the size is stated at the call site. The unclearly named using at the top is no longer needed and goes.

A test should write an id, a tag width and a length width, then check two things. Reading each back with ToInt32 at offsets 0, 2 and 3 should return the same values. The width writes should leave neighbouring bytes untouched. It should also cover an id above 255, so both id bytes and their order are exercised.